The info field and attribute DTOs no longer carry their definition version under the old generic `Version` name. API clients now send and read it as `ObjectVersion`. The worksheet business logic still reads the old name in several places: adding an info field manually, copying an info field onto its database row, and checking required attribute comments. Until it reads the renamed property, the worksheet side does not build against the DTOs. It should behave exactly as before, using the same definition versions, the same stored values and the same comment checks.

Today the worksheet code takes the definition version from the DTO in five places. `CreateNewInfoField` passes `lInfoField.Version` to `RndvIe.FindFast` to load the info field definition, then passes `lInfoField.Version.Value` to `InfoFields.CreateInfoField`. The mapping routine copies `aSource.Version` straight into `IE_VERSION`, which is nullable-to-nullable with no `.Value`. The attribute check builds `AttributeHelper` objects whose `AttributeVersion` and the last element of `PathIds` both come from `lIcAu.Version.Value`.

The need comes entirely from the DTO side. The version property on the info field and attribute DTOs is now `ObjectVersion`. The point is to make clear that it is the version of the referenced definition object and not something about the worksheet row. Every read of `Version` in this file has to follow that rename, or the file stops compiling.

I could put a `Version` property back on the DTOs as an alias of `ObjectVersion`. That would leave this file untouched, but it would bring back the ambiguity the rename removes, and two names would exist for one value on the wire and in code. So I update the call sites to read `ObjectVersion` directly. The meaning stays the same: each one still reads the same value as before and uses it the same way. This is a straight substitution.

Edge cases stay as they are. Where the code calls `.Value`, a DTO that arrives without a version still throws, as it did before. That matters in `CreateNewInfoField` and in the attribute helpers. `IE_VERSION` still receives the nullable value unchanged. The `PathIds` layout is still card ID, card node, attribute ID, sequence (0 when absent), version, so error paths reported by `CheckCommentRequired` keep their shape. The `CInt` narrowing of the node and its overflow comment are not affected. The history entry still takes its short description and version from the definition row that `FindFast` returns, not from the DTO.

The same pattern exists in the Sample, Plate and Request modules, and they need the identical rename in their `CreateInfoField` calls, `IE_VERSION` mappings and attribute helpers. After that I still need to search the rest of the solution for any remaining `.Version` reads on these DTOs. Candidates are other business modules, validators, mapping profiles, test builders and client code. I also need to check whether serialized payloads or stored JSON depend on the old member name.

A test should add an info field manually to a worksheet info card with a DTO whose `ObjectVersion` is set. It should assert that the definition of that ID and version is the one used and that the stored row's `IE_VERSION` equals it. A second test should submit an attribute that requires a comment but has none, and check that the reported path ends with the attribute's `ObjectVersion`. It is also worth pinning down that a missing version still fails the same way as before, so the rename does not quietly change behaviour.